On Linux under Mono, the program misbehaves in two ways. First, when the shop list is rebuilt from the registry subkeys, Mono reports the subkey names in lower case. The shop names lose their original capitalisation, and the four section keys Allgemein, Mitarbeiterverwaltung, Shops and System probably stop being recognised and are counted as shops. Second, opening a file with a Windows-style path through xdg-open fails because of the backslashes. Shop names should keep their original spelling, only real shops should be listed, and files should open on Linux.

The routine that rebuilds the shop list calls DeleteRegKey("Shops"), opens SOFTWARE\BelreRio\GalvoTra, and walks GetSubKeyNames. Every subkey other than the four sections is numbered as a shop. Under Mono those names come back lower-cased, so "nord" is stored where "Nord" was. If the section check compares names exactly, "allgemein" and "system" would also slip through and become shops; that check sits just after the loop header and I still need to confirm whether it is case-sensitive.

I can't get the right case from Mono's registry itself. The correct spellings are available in two places: the four section names I already know, and the shop names still stored under Shops\1..TotalShops from the previous run. The catch is that DeleteRegKey("Shops") wipes them, so I have to read them into a case-insensitive dictionary first. I'll use a Dictionary with StringComparer.OrdinalIgnoreCase, filled from the section names plus each non-empty Shops\i value. Inside the loop, any name the dictionary knows is swapped for its stored spelling. A shop that is new since the last run still keeps Mono's lower-case form, and nothing in the registry can fix that. On Windows the lookup returns the same name, so nothing changes there. TotalShops is read with Val and a default of "0", so a missing value skips the loop.

For launching files, the existing code on PlatformID.Unix passes the quoted filename to xdg-open. I'll replace backslashes with forward slashes in that argument so stored Windows-style paths resolve.

A test should cover these cases: an existing shop keeps its capitalisation after a rebuild, the sections are excluded even when lower-cased, and a backslash path opens on Linux.